In the explosion attack's hit handling, the knockback vector passed to the player's damage call sits in a one-letter local named `v`. That hides what it means. Readers should see at a glance that it is the flattened, normalized knockback direction from enemy to player. This matches the clearer names going into the rest of the codebase.

When the explosion collider hits the player, the code subtracts the enemy's position from the player's and zeroes the y component. It then normalizes the result and passes it, together with `paramDatabase.damage_bodyPress`, to `PlayerController.DamagedOnEnemyAttack`. The math is fine. The only problem is the name `v`, which says nothing about the vector being a horizontal direction. The project is replacing terse locals like this elsewhere, so I'll rename it to `dir` to match.

This is a pure rename inside one method, so nothing else needs to change. No behaviour moves: the subtraction order, the y flattening, the normalize call and the arguments to `DamagedOnEnemyAttack` all stay as they are. I'll keep the short name `dir` rather than something longer like `knockbackDirection`, because the statements around it make the purpose clear. No new test is needed. If there is an existing check, it should still see the same damage and unit direction reach the player.